The zip writer's serialization code is hard to maintain. Record signatures are written as bare hexadecimal literals in the local file header and the end-of-central-directory record, so each writer repeats its own copy of these magic numbers. The BinaryWriter parameter is named `br`, which reads like a reader. The local file header also has redundant casts around its length fields. I want this tidied up so the signatures are defined once and shared and the writer code reads clearly. The bytes each record produces must stay exactly the same, since other zip tools need to read these archives.

Today the local file header's `Write` puts the literal 0x04034b50u onto the stream. It then writes the version, flag, method, time, date, CRC and size fields, and the two length fields. After that it writes exactly `FileNameLength` bytes of the UTF-8 name, and `ExtraFieldLength` bytes of `ExtraField` when those lengths are above zero. The end-of-central-directory record does the same thing with its own `(uint)0x06054b50` literal. Both methods name the writer `br`. The name is misleading, so I'll rename it to `bw` in both places. In the local header, the lengths are cast to int when passed to `Write(byte[], int, int)`. The length fields are probably a small unsigned type that already converts implicitly to int, so the casts add nothing and can go.

I'll replace both literals with named signatures from one constants holder, `LSZipConstants`, instead of writing the literal again with a comment next to it. That way every record writer, and any later reader, refers to the same value. The main risk is the constant's type. `BinaryWriter.Write` picks its overload from the static type, so each signature must be a 4-byte uint with the same value. Declared as a long, for example, it would silently emit 8 bytes and shift every field after it. Dropping the casts does not change behaviour, provided the length fields really do convert implicitly. The existing failure modes stay as they are: a name that encodes to fewer bytes than `FileNameLength` still makes `Write` throw, and a comment shorter than `ZIPFileCommentLength` still makes `ToCharArray` throw.

A test should write a local file header and an end-of-central-directory record and check the exact bytes. The header must begin with 50 4B 03 04 and the end record with 50 4B 05 06. The total lengths must equal the fixed fields plus the name, extra field and comment lengths. Any other writer that still embeds these signatures as literals probably needs the same treatment.